When a mapped column cannot be found and the transformation input has no entity, building the "table column missing" error fails on the entity lookup. The user then sees an unrelated crash instead of the intended message. The message should report the missing column and name the input, whether or not it has an entity.

The else branch binds Messages.TABLE_COLUMN_MISSING_YMSG with the column name from columnMapping.getColumnName() and with input.getEntity().getName(). The existing comment already admits this branch is reached when the input has no entity. In that case getEntity() probably returns null, so calling getName() on it fails before anything is logged. The severe log through M2MLogManager and the TransformationException never happen, and the real cause, a missing column, is hidden.

I keep the message key and the throw as they are. I only guard the second argument: use the entity's name when getEntity() is non-null, otherwise fall back to input.getName(). That keeps the text the same for inputs with entities. Catching the failure or skipping the name would give a worse message. I also update the comment to match. A test should drive an input with no entity and an unmatched column mapping, then assert that a TransformationException is thrown whose message contains the column name and the input's own name. A second case with an entity should still show the entity name.